When the Oracle query that loads the account data fails, for example because the SQL errors or the fill throws, the connection opened for it is never closed and the command object is never released. Repeated failures can leave connections tied up. The method should always close the connection and release the command, whether the load succeeds or throws.

Right now the method opens `conn`, builds `vendorSelCommand` and an `OracleDataAdapter`, fills `ds` into the "EMP" table, sets the sort on `dt.DefaultView`, and only then calls `conn.Close()`. If anything between `Open` and `Close` throws, such as the command, `adapter.Fill`, or setting the sort, control skips the close. The connection stays open and the command is never disposed. The exception still propagates, which is fine. The missing piece is the cleanup.

I'll wrap everything after `conn.Open()` in try/finally. The finally disposes `vendorSelCommand` when it is non-null, because construction itself might fail, and then closes `conn`. A `using` block is the other option the code suggests, but `conn` is opened before this section and is probably owned beyond it. Closing is the existing contract, so I don't want to dispose the connection. A finally block keeps that contract exactly while adding disposal of the command. I'm leaving the adapter alone for now. A test should make the query throw and then assert that the connection state is closed afterwards. It should also check that a normal run still returns the sorted table.